If a unit the player must keep ends up as a plain null entry in the mission's criticals list, the per-frame mission check crashes instead of failing the mission. The mission should fail normally, with the usual "A unit you had to keep was lost." reason.

In GameControl's critical-unit check, the branch taken when mission.criticals[i] == null first sets GameCam.target to mission.criticals[i].transform and GameCam.ThirdCam.z to its deathCamZ. Only then does it call MissionFail. A Unity object that is destroyed but still referenced compares equal to null yet can still be read, so that path works. A slot that is truly null throws a NullReferenceException, and MissionFail is never reached. Guarding the camera lines would keep the retargeting, but inside this branch the object is by definition gone. So I am dropping those two lines and letting the branch just fail the mission.

The existing test still asserts that GameCam.target is the killed critical's transform. The death camera is probably set where the unit dies, but I still need to check that. In MissionTests I am adding a second run that nulls criticals[0] and expects the same ui_reason. That adds one failure, so Save.missionFails goes from 3 to 4.